The v2 document-list report and the enum drop-down control each carry their own reflection code to find an enum value's Description, including the special case where one value has several names (N and Porizovano). The copies can drift apart, so state names could differ between report and screen. Both should take one shared rule.

Right now Stav<T> in the v2 report scans the public static fields of T. It picks the first field whose value, converted with Convert.ToInt32, equals stav and that carries a DescriptionAttribute. It returns that Description, or an empty string when there is none or when stav is null. The enum dictionary in the user control does almost the same scan. When it finds no field it falls back to GetField(r.ToString()), and when there is no Description it falls back to the member name. The two copies exist because ToString on an aliased value may return the name without a Description. I want both places to go through ZallaDor.Common.ExtraAttr.DescriptionAttr, which should pick the name that has the Description. That way the alias rule lives in one place. It is better than keeping a third local copy or moving the report's version into a shared base.

In Stav<T> I keep the null check. I build the enum value with Enum.ToObject, and I need to confirm DescriptionAttr accepts that value as T. I also need to check what DescriptionAttr returns for a member without a Description. The report used to show an empty string there, and it will probably show the member name from now on. A value with no defined member is another case to check, because the old scan returned an empty string for it. Tests should cover four cases for a state enum: the N/Porizovano value giving the Description, null giving an empty string, a member without a Description, and an undefined number.